The parental-info check casts a raw integer, 44, to CompliancyRestriction. Nobody can tell which restriction that is without the comment, and it breaks silently if the enum is renumbered. Refer to the restriction by its name so the intent is plain and survives enum changes.

Right now the screen shows parental info only when lst.IsParentalInfoShown is false and captainPlanet.IsRestrictionPresent gets true for (CaptainPlanet.CaptainPlanet.CompliancyRestriction)44. The only clue to what 44 means is the comment about parental settings turned on through OFT. A cast from a number compiles no matter what value 44 holds in the enum, so if someone reorders the enum the check quietly points at a different restriction. I'm swapping in the named member, CompliancyRestriction.SPECIFIC_PARENTAL_INFO. The same cleanup is happening elsewhere, with FORBID_PROMO_TAGS taking the place of a cast from 50.

I need to confirm that SPECIFIC_PARENTAL_INFO actually has the value 44. Otherwise the behaviour changes instead of just reading better. Nothing else in this condition changes, including the IAP limitation text branch. It's probably worth searching for other integer casts to CompliancyRestriction. A test should check that turning on the named restriction still shows the parental info when it hasn't been shown yet, and that it stays hidden once IsParentalInfoShown is true.